The list returned by ListUserRecordingAudioSourcesByPolicyId is evaluated lazily over the shared cached table. If other fills happen before the caller enumerates it, the list changes or picks up other policies' rows. The result should be fixed at call time and hold only that policy's sources.

Right now the method calls FillByPolicyID on _userRecordingAudioSourcesTableAdapter against the dataset's UserRecordingAudioSource table. It then returns a Select over AsEnumerable() without materializing it. Because Select is deferred, the UserRecordingAudioSource objects are only built when the caller iterates. They come from whatever rows the table holds at that moment. The table is cached on _dataset, so another fill in between, whether for a different policy id or from another method, changes what the caller sees. Enumerating the result twice also builds fresh objects each time.

Adding ToList at the end forces the projection right after the fill, so the caller gets a stable snapshot. The return type stays IEnumerable, so callers need no change. The stale comment about deferred evaluation has to be rewritten to match.

One assumption needs checking: that FillByPolicyID clears the table before filling (ClearBeforeFill). If it does not, the snapshot could still hold rows left over from earlier fills, and that is a separate issue. Other list methods in this class probably follow the same deferred pattern and are worth checking too.

A test should call the method for one id, then fill again for another id, and assert that the first result's contents and count do not change.